The doc comments in the board model mix Chinese and English. Many summaries open with a Chinese label or sentence and then continue in English. Several public members carry one-line Chinese comments that only restate the member's name, such as "serial port name" on PortName. Readers who don't read Chinese lose part of the text, and the mix makes the documentation harder to keep consistent. Every summary should read as plain English and keep only what the name and signature do not already say. The same cleanup should apply to the module model and the other model files. Behaviour must stay the same.

Right now the summaries in CommBoardModel follow one pattern: a Chinese phrase comes first, and an English explanation follows. The class comment opens with the Chinese for "communication board". Submodules opens with "function modules, in slot order". AddModule starts "add a module in the next slot", and SetModules-style reordering starts "reset modules in list order, slots from 1". UpdateAddressItems begins "recompute address map", IsDeviceMatchAsync "read box info and compare configuration", and DownloadAllParamsAsync "download parameters of the board and all modules". Some members have a Chinese-only summary: DeviceAccessPointItem, PortName, OpenPort and UploadAllParamsAsync. SubmoduleModel has the same mix on its class comment, on ModuleItem and on MoveToSlot.

Where a comment still says something useful, I rewrite it in English and keep the facts. Submodules becomes "In slot order…". AddModule becomes "Adds the module in the next slot…", and the reorder method becomes "Sets the modules in list order, slots from 1…". In IsDeviceMatchAsync I put the return condition first, since that is what a caller wants, and move the BoxIoInfoStruct note after it. Where the English part already states the purpose, I drop the Chinese lead. That applies to UpdateAddressItems and DownloadAllParamsAsync, whose English already says a refused set throws and the remaining modules are not sent.

I delete a summary outright when it only restates the member name. DeviceAccessPointItem and ModuleItem are typed by their description item, PortName obviously names the serial port, and UploadAllParamsAsync says what it uploads. OpenPort loses its note about serial using PortName and network using IPAddress. The one-line body passes both, plus the SelectInterface == SerialPort test, straight to _aioDevice.OpenPort, so the note adds little. I could have translated every removed line instead. But translating "serial port name, e.g. COM3" onto PortName only adds noise, and the class summary already says the interface follows SelectInterface.

I leave the region names such as "模块管理" and "设备通讯" alone for now. They are not documentation a consumer sees, and renaming them is a separate, purely cosmetic choice. No code, attribute or signature changes. The Browsable(false) attributes, the override of AIoDevice and every method body stay exactly as they are.

One edge case needs checking. If the project builds its XML documentation file with missing-comment warnings turned on, or treats warnings as errors, the public members that lose their summaries may start to warn. That covers DeviceAccessPointItem, PortName, OpenPort and UploadAllParamsAsync, plus ModuleItem in SubmoduleModel. I need to look at the project settings before settling on removal over a short English line. The other model files that change alongside this one should follow the same rules, so the whole namespace reads the same way.

There is nothing behavioural to test. The check is that the solution builds with no new warnings, and that the generated XML docs, or the IntelliSense tooltips for AddModule, IsDeviceMatchAsync and DownloadAllParamsAsync, still carry the conditions callers rely on. Those conditions are: an unknown hex ID throws, a match requires identical modules slot by slot, and a refused download stops the sending of later modules. A simple search for CJK characters inside comments in these files would confirm that no Chinese is left in doc text. The region names are the exception, since they stay in Chinese for now.